The subscription view in the Android app cannot show the web service's subscription products. So the invoice reached from the year button does not name what is being bought. The app needs to fetch the products available for a project when it checks the licence and keep them for the subscription view. That way users see the actual product before paying.

The projects client can fetch a project's licence and add a subscription by product id. It has no way to ask which subscription products a project may buy. So the app's licence check only learns the expiry date, and the subscription view has nothing to put in the invoice. I'm adding a GET on the "projects/{id}/subscriptions/products" route that returns a list of SubscriptionProduct. It goes through SendAsync and takes a cancellation token, like GetLicenseAsync does. The route and the product type probably have to match the server side, which still needs a look.

The web client wrapper gets a matching method that goes through CallAsync with the token, the same way AddSubscriptionAsync does. After the expiry call, CheckSubscriptionAsync serialises the list into preferences. Any failure there falls into the existing catch. A test starts the app, logs in, and waits for the saved subscriptions to become non-empty. It then opens the subscription view, goes through both steps, and asserts that the invoice text starts with the one-year wording.